When the cart falls off the road or into water, the dead baby's limbs don't slow down evenly. One limb never gets the drag its mirror limb gets, so the ragdoll drifts lopsided. Each limb should fall with the same drag as its mirrored counterpart.

In the fall-off branch, the camera script eases drag on deadBabyRigidbody 3, 5, 6 and 9 with Mathf.MoveTowards: toward 2.5 for 3 and 6, toward 7 for 5 and 9. shoppingCart sets the starting values at death on those same indices, 10 for 3 and 6 and 30 for 5 and 9. Index 6 looks like the wrong limb. Index 3's mirror is probably 7, and 4 and 6 seem to be a pair. Driving 6 gives it drag its mirror 4 doesn't get, and it leaves 7 at whatever the prefab has.

The fix is to move both places from 6 to 7 together. If only the camera changed, 7 would ease down from the prefab value and not from 10. Adding 7 without dropping 6 would still leave 4 and 6 unequal.

A test should cover both a fall off the road and a fall into water. After the limbs settle, it should check that drag on 4 equals drag on 6, drag on 3 equals drag on 7, and drag on 7 is above zero. That takes a water helper for building the scene.